The approval list's delete action has no test. Once a user checks rows and presses delete, the host should receive a PUSH_DELETE message carrying exactly those rows' guids, in list order. The total label and the row count should then both drop. This behaviour needs a regression test, because a silent break would remove the wrong items.

The tests in this class open a dialog with Open(85) and drive the ssosetting_approval control through its event handlers with RunHandler. The delete icon, pictureBox_delete_icon_click, has no test yet. It should collect the checked ssosetting_approval_item rows from panel_border and send their guids to the host. I want a test that does what the user does. It opens the approval page through pictureBox_approval_Click, checks the third and sixth rows through ssosetting_approval_item_click, and then clicks delete. All of this runs inside dialog.Ui, because the controls are probably only reachable on the form's thread.

The test should check that exactly one PUSH_DELETE message goes out, and that its msg.guid array is "g-0003" then "g-0006". That catches rows picked wrongly and an order that gets shuffled. Picking two rows that are not next to each other helps here, since it shows that unchecked rows in between are left out. The list should then update on its own: label_Tot should read "83" and panel_border should hold 38 item rows. Those numbers depend on what the type-85 sample holds, so I still need to check that fixture before I trust them.